Walking a character to a tile it can reach through the arrow tiles goes wrong in two cases. If an enemy holding a shield sits on the path, the attack is blocked, but the character should then stay on the tile it started from. If the only way to the target runs through a tile a team mate holds, the walk should not happen at all and nothing should throw.

In the walk action, when the character meets a shielded enemy, it resets the hexagon to the character's current one and clears the forward animation. It keeps the rest of shortestPathHexagons, though, so the character probably carries on along the remaining steps. I'll trim the path down to its first entry when the shield blocks, and the walk then ends where it began. Separately, GetHexagonsShortestPath starts shortestPathIds at null, and per its own summary the loop after it throws when the target cannot be reached. A team mate on the arrow tile makes the target unreachable. Starting with an empty list gives an empty path, and that is cleaner than wrapping the caller in a null check. How the caller handles an empty path still needs a look.

The tests go in this file. Using the geometry where (2,1) reaches (1,-2) over the arrow tile (2,0), one test puts a shielded enemy on (2,0) and waits for an attack and then a settled game. It then asserts that both units are where they started. The other test puts a team mate on (2,0), taps the target, and asserts there are no engine exceptions and that the walker has not moved.